The scan-password flag name is written out twice in CommandLineOptions.Parse: once where arguments are logged with the password value masked, and once where the flag is recognised. If one copy changes without the other, the password gets logged in plain text. Both places need to agree.

Today Parse logs each argument through _Log.Info. When the previous argument matches "-UserSetScanPassword" case-insensitively, it logs "********" in place of the argument. Later, the handling loop compares each Arg not taken by a pending Handler against the same literal to pick up the password value. The two literals agree now, but nothing ties them together. If someone renames or retypes the flag in the handler, masking silently stops and the value appears in the log. I want one private const string on the class, with a comment saying the logging masks the value that follows this flag, and both comparisons pointing at it.

A const is enough here. A helper method such as IsScanPasswordFlag would hide the StringComparison.InvariantCultureIgnoreCase choice and add little for two call sites. The comparison mode and the mask text stay exactly as they are, so behaviour does not change. A test should check two things: Parse still accepts the flag in mixed case, and the value after it is logged only as "********".